The string helper in the server's Helper namespace is hard to read because its locals have meaningless names such as array, array2, text, bytes2, inArray and num. In the query-string parser, the AES encrypt and decrypt routines and the hex conversion methods, you can't tell at a glance which buffer is the key, which is plaintext and which is ciphertext. Please rename these locals so each says what it holds, as part of the wider naming cleanup across the server. Behaviour, output formats and public method signatures must stay exactly as they are.

This helper has four kinds of work. The query parser drops the first character, splits on '&' and '?', then splits each piece on '=' with a limit of 2. It stores the value, or string.Empty when there is no '=', in a dictionary. Encrypt and Decrypt build an Aes instance with a 128-bit key size, ECB mode and zero padding, and feed it byte arrays from Encoding.Default. Encrypt returns the result as uppercase hex wrapped in "DATAS={" and "}". Decrypt strips six characters, base64-decodes the rest and trims trailing '\0' characters. Finally there is a bytes-to-hex loop and a hex-to-bytes loop that appends "0" to the input under some condition. All of it works. The only problem is that the locals carry names that say nothing.

The cost is clearest in the crypto methods. Encrypt has bytes and bytes2, and Decrypt has toEncryptArray, which is misleading in a decrypt routine, next to bytes and bytes2. A reader has to trace each one to learn which is the key. I'll name them after their roles: keyBytes, plainBytes and cipherBytes, the same way in both methods. The parser gets pairs, pair and keyValue. The hex encoder gets value and hex. The decoder's output buffer becomes bytes.

The job is renaming and nothing else. I could tidy logic while I'm in here, but mixing behaviour changes into a rename makes review harder. Callers may depend on the exact output strings, so I'll keep every expression identical and only swap identifiers. The one textual change beyond names is writing new char[] { '=' } instead of new char[1] { '=' }. It builds the same one-element array.

I need to check for name clashes. In the hex-to-bytes method, value is already the loop's substring, so the output array can't be called value. bytes is free there, because the method's other locals are hexString, i and value. In the bytes-to-hex method, the int becomes value and the string becomes hex. Both live only in that method's loop, so there is no clash with the decoder's value. In Encrypt and Decrypt, the using blocks declare aes, encryptor and decryptor, so keyBytes, plainBytes and cipherBytes don't shadow anything. Parameter names such as toEncrypt, toDecrypt, key, src and hexString stay as they are, so named-argument call sites elsewhere are unaffected.

This is one part of a broader sweep. The export and import controller actions get content, folder and fileName. The login path's built-in account object becomes builtin. The validation code uses uniqName and entryNumber. A model region is relabelled Links, and a doc comment that mentioned temp loses that word. Those go in the same change for consistency. Comments that name a renamed variable, such as the one about the door entry parse, need their text updated too. I should still grep the project for any other comment that refers to the old local names.

Tests should pin behaviour, not names. For the parser, I'd check a key without '=', a value that itself contains '=', and a duplicate key where the last value wins. For Encrypt, I'd check that a fixed key and input give the same "DATAS={...}" string before and after. For Decrypt, a fixed input captured from current behaviour should produce the same output, trailing zeros trimmed. For the hex helpers, known byte arrays and strings should round-trip to the same results, including an odd-length hex string. Any difference in these outputs means the rename touched more than names.